The landscaping camera misbehaves when it follows its target. The zoom and pan get faster, out of step, or jittery as more cameras are added to the rig. The smoothing should be the same no matter how many cameras there are, and every camera should show the same zoom level.

Right now the follow branch loops over m_Cameras. For each camera it calls Mathf.SmoothDamp on that camera's orthographicSize, and every call shares the single m_SizeVelocity. Inside the same loop it also runs Vector3.SmoothDamp on base.transform.position with m_Velocity. So with N cameras, the transform is damped N times per frame and the shared velocity refs are advanced N times. The motion speeds up and shakes in proportion to the camera count. The cameras can also end up with slightly different sizes, because each one passes its own current size into the shared velocity.

The fix is to compute both values once per frame, before the loop. The size is damped from MainCam.orthographicSize toward m_Zoom, and the transform is moved once toward the target position. The loop then only copies the single size into every camera. I use MainCam as the source of truth and drop the idea of keeping a velocity per camera, since the cameras are meant to share one zoom.

A test should check that the transform's movement in one frame does not depend on how many cameras are in the list, and that after any frame every camera's orthographicSize equals MainCam's.